The local variable that holds the ChangeBackIllust button's screen position, used to place the background-illustration popup, has an unclear name, `bookumaBtn`. Rename it so the popup-placement code is easier to read and maintain. The popup must keep opening at exactly the same spot.

When the background-illustration popup opens, the code sets `BackIllustView.popup.Placement` to `PlacementMode.Absolute`. It converts the point (30, 40) on `ChangeBackIllust` to screen coordinates with `PointToScreen` and stores the result in `bookumaBtn`. It then sets the horizontal offset to that X plus 30 and the vertical offset to that Y plus 55. The name `bookumaBtn` does not say what the value is, which is a screen position of the button and not a button. That makes the offset lines harder to follow.

I'll rename it to `buttonScreenPos`, a local rename only. The point, the offsets, the placement mode and the existing comment all stay the same. The same kind of cleanup probably applies elsewhere, such as the mouse position in the canvas drag handler, and those sites need checking one by one. Nothing changes at runtime, so no new test is needed. A quick manual check that the popup still appears in the same place is enough.